When the tests restart the game within one process, classes that keep a service in a static reference (such as Step1's) are left with that field emptied, so the second start can break instead of reaching its services. Those classes should keep working across restarts.

The reset helper walks every type in ServiceLocator's assembly. It skips generic type definitions, and for each static field whose type is a ServiceReference<> and is not init-only, it sets the field to null. The intent was to make those classes look the service up again in the new start's locator. But nulling the field throws away the reference object itself, not just whatever it holds. A static field initializer does not run again, so the field probably stays null for the rest of the process, and any later use fails rather than finding the new service. The readonly ones were already skipped, which hints that the reference object was never meant to be replaced.

I'm removing the loop instead of swapping it for a reset of some cached value inside ServiceReference. My guess is that ServiceReference resolves through the current locator, so it needs no reset at all. I still need to confirm that in its implementation. If it does cache, clearing that cache would be the right fix, not nulling the field. The event cleanup and the LocalPlayer reset stay as they are.

A test should run two starts in one process. It should check that a class holding a static ServiceReference, such as Step1, gets the second start's service and not a null or stale one.